Several small methods in the TodoList code put a value into a local variable only to return or use it on the very next line. The extra names add noise without adding meaning. The wanted outcome is tidier code that behaves exactly as before.

In the utility class, the property that builds the ModernTodo folder path joins the Personal folder path, a backslash and "ModernTodo" into a local called location and then returns it. The settings reader does the same thing: it reads the attribute named by Properties.Settings.Default.LastFileItem into result and returns that. Each of these locals is used only once and tells the reader nothing the expression does not already say. I can return the expressions directly. The computed values stay the same, and so does the catch block around the attribute read.

Some companion command classes follow the same pattern, with list and newTodo. I am cleaning those up at the same time, and one of them switches to the shorter Utils reference. The comments stay where they are, because they still describe the behaviour accurately. Since no behaviour changes, the existing tests should cover this. At most, a test could confirm that the folder path still ends in ModernTodo and that the last-file value still comes back unchanged.